The two func-based equality comparers misbehave. The key-based one throws when the key function returns null, although two null keys should simply count as equal. The one built from a pairwise predicate hashes by the item itself, so Distinct or HashSet treat items the predicate calls equal as different. For example, grouping {1, 3, 2, 4} by parity yields four items instead of two. Both should work in hash-based collections.

The key-selector comparer calls Equals and GetHashCode directly on the result of EqualFunc. A null key for x therefore throws. I switch both methods to EqualityComparer<R>.Default. Then two null keys compare equal, null against a value compares unequal, and a null key hashes to 0. Equality and hash keep coming from the same key, so equal items still land in the same bucket.

The predicate comparer's GetHashCode uses obj.GetHashCode(), or 0 for null. That is unrelated to EqualFunc, so items EqualFunc treats as equal can sit in different buckets and never get compared. A predicate offers no key to derive a hash from. The only hash consistent with any EqualFunc is a constant, so I return 0. Every item then shares one bucket, and hash collections decide purely by EqualFunc. That makes lookups linear, which is acceptable for correctness. The stale comment in Equals goes away. Tests should check that {1,3,2,4} with a parity predicate gives 2 distinct items. They should also check that byKey.Equals(null, null) is true, that null against "a" is false, and that a HashSet of {null, "a", null} holds 2 items.